Stepping back and forth between mode categories is limited by the bare numbers 0 and 6. Those numbers say nothing about which categories they mean, and they go stale if the category list changes. The limits should be expressed as the first and last categories.

Right now PreviousModeCategory and NextModeCategory take m_eModeCategory as an int, step it by one and clamp it to 0 through 6 before calling LaunchModeCategory. Clamping means stepping back from the first category, or past the last, relaunches that same category. The bounds are plain literals, so nothing ties them to EModeCategory. If a category is added, removed or reordered, navigation could skip one or land on an invalid value. I will clamp between (int)EModeCategory.Splash and (int)EModeCategory.Structure instead. That keeps the relaunch-at-the-ends behaviour and makes the intent readable.

This only works if Splash and Structure really are the first and last values and their ints are probably 0 and 6. I need to check that against the enum. The comment above still says "0 through 6" and should be reworded. A test should pin two cases: Previous from Splash relaunches Splash, and Next from Structure relaunches Structure. It should also confirm that the middle categories step by exactly one in each direction.